The ScanRow overrides across the barcode symbologies give the same six parameters different names. Here they are line, offset, scanIndex and direction, and elsewhere row/column, lineIndex/step and so on. This hides what each argument means. One consistent, descriptive naming is wanted so readers and maintainers can follow what gets passed on to FindOrAddBlock.

In this file ScanRow takes (line, offset, count, runs, scanIndex, direction). It slides a window over the runs, calls matchPattern, and forwards the first two arguments, scanIndex and direction, into FindOrAddBlock together with the window start, a length of 8 or 9, the match and a forward/backward flag. The names say nothing about what the values are. Other symbologies name the same slots row/column, x/y, lineIndex/step or context/direction. One of them even calls the fifth argument "direction" where this file calls the sixth one "direction", which is actively misleading.

I'll rename the parameters to x, y, count, runs, angle and group and update both FindOrAddBlock calls to match. Argument order and behaviour stay the same: it is a pure rename, so no logic, thresholds or return value change. Every other ScanRow override gets the same treatment. I should probably check the base declaration and FindOrAddBlock's own parameter names so they agree. Existing scanning tests should pass unchanged. Nothing new needs pinning beyond confirming the build and the decode results are identical.